A stock-on-hand record whose cost comes from its stock components does not pick up what those components add to stock, so its add-to-stock figure, cost per unit and stock value come out wrong. The record should average its cost from its components' additions.

The stock-on-hand model declares the node types it depends on, and today it yields only NodeType.TotalComponents. The figure each component actually feeds into the record is its add-to-stock amount, so the dependency probably points at the wrong node. Component edits then do not reach the record's AddToStock, and the cost per unit and stock balance are never averaged from the component cost. I could add a manual recalculation in the record or list both node types. I would rather make the dependency name NodeType.StockComponentAddToStock, which is the value the record consumes. I still need to check whether anything else relies on TotalComponents being in that list.

I'll add a test that builds a forecast with StockOnHandCostPerUnitMonthTiming set to Budgie. It creates a Widgets record under OtherAssetsLiabilitiesSection with a usage of 10 in month 0, adds one component that puts 500 into stock in month 0, and then calls Calculate. The test should check four things: AddToStock for the record's currency and the current budget is 500, StockUnitsOnHand is 10, PricePerUnit is -50, and StockBalance is -500. Cost per unit and stock value are held as negative numbers, so I'll put a comment on that sign convention in the test.